The startup flow in StartUp compares server error codes against bare numbers (10007 and 10005) when deciding whether to retry the name check or login, or to send the player back to boot. This is hard to read and easy to get wrong. Each code should be referred to by a meaningful name.

In OnChecked, a last error of 10007 makes NetworkManager.CheckName run again, and in WaitForLogin it makes Login run again. A 10005 in WaitForLogin sends the player back to the boot scene. Nothing in these methods says what those numbers mean beyond a short comment. If the server's codes change, every literal has to be found by hand. I'll give the two codes names on NetworkManager, ERROR_REVIEW_VER and ERROR_MAINTENANCE, next to GetLastErrorCode where callers already look. I'll use them in both methods. The comment in OnChecked still cites 10007, which still needs a look.

The values must stay exactly 10007 and 10005 so that behaviour is unchanged. That includes the order of checks in WaitForLogin, where the review-version retry comes before the maintenance redirect. Other places that compare error codes as literals probably need the same treatment. A test should pin down that each named code triggers the same retry or redirect as before.